In the gacha crane animation, the player has to tap the screen twice to get from the doll stage to the result screen. One tap should start the crane sequence, and when that sequence finishes it should move on to the reveal by itself, with no second tap.

Right now the test taps GachaAnim/ScreenTouch twice before waiting for the GachaAnimResult scene. That matches how GachaAnim handles input today: the first tap probably starts the crane sequence, and a second tap is needed to move to the result. A second tap to confirm, after the player has already watched the animation, adds nothing. The fix belongs in GachaAnim, probably where the crane animation ends: it should load the result scene there instead of waiting for another touch. I will not just make the first tap skip straight to the result, because then the crane sequence would never play, even though the test checks the stage, crane and doll props before any tap.

Edge case: a tap during playback must not queue a second scene load or restart the sequence. I still need to check how GachaAnim handles that. The test should pin down that one tap alone reaches GachaAnimResult. The existing checks on stage background, crane sprite and doll versus parts items stay as they are.